When the help window opens, keyboard focus lands in the read-only help text box instead of on the "閉じる" (Close) button. That makes it awkward to dismiss the dialog from the keyboard. The close button should get initial focus, with the text box after it in tab order.

In the help form's designer setup, textBox_Help has TabIndex 0 and button_Close has TabIndex 1. WinForms gives initial focus to the first focusable control in tab order, so the read-only, vertically scrolling text box gets the caret when the dialog appears. The user has to tab over before Enter or Space will close the window. Since the text box is read-only, putting focus there first buys little. The simplest fix is to swap the two values: button_Close becomes 0 and textBox_Help becomes 1. Tab still reaches the text box, so it can still be scrolled with the keyboard.

Another route is setting the form's AcceptButton or CancelButton, or calling Focus in a Load handler. Swapping TabIndex stays inside the designer-generated setup and changes nothing else. Other controls on the form, if there are any, probably need a quick check so that no TabIndex values collide. To verify, open the dialog, confirm the close button has focus, and check that one Tab press moves focus to the help text.